Several small faults in the main form need fixing together. NC path data always uses a 10 mm tool instead of the diameter set in the NC settings. Fine-step wheels and touchpads can scroll or zoom the wrong way. Settings saved on a PC with a comma-decimal locale cannot be read back, and values lose precision. A failed settings save gives no message. A broken settings file still counts as loaded. G98 is written even when it is set to "not used". The wanted outcome is correct NC output, reliable settings storage and wheel input that matches the user's gesture.

When a path is added to NcData, the entry gets a literal toolDia of 10, so the configured tool never reaches the NC data. I want it to take fNC.cToolD. The drill preview draws a circle with R set from toolDia, so that has to become toolDia / 2 at the same time. Otherwise a real diameter would be drawn as a radius.

The wheel handler computes Cont as e.Delta * SystemInformation.MouseWheelScrollLines / 120. Integer division truncates when a high-resolution device sends a delta smaller than 120. With 3 scroll lines, a delta of 20 gives 60 / 120, which is 0. Zoom only checks Cont > 0, and the print-line branch decrements whenever the value is not positive, so a small forward step is read as a backward step. Only the sign matters here, so I can drop the division rather than add a remainder. The product keeps its sign, and the chkBox[14] inversion still works on it. A zero scroll-lines setting would still give zero. I leave that alone.

The settings file has culture problems. allowance is written with "0.0" and PenSize with "0.0", both in the current culture, and parsed back the same way. In a culture that uses comma decimals, "1,5" splits into two fields on load, which shifts every later value or fails the parse. "0.0" also rounds allowances to one decimal. I write numSet with "R" and PenSize with "0.0", both invariant, and parse both invariant. "R" keeps the full double. Files saved earlier on a dot-decimal machine still load. Files from comma machines were already broken. The chkBox comment that describes the splitting needs rewording.

The write in the parameter save swallows exceptions, so a failed save loses the session's settings without any notice. I show the exception message instead, which matches what the NC settings save elsewhere now does. In LoadPRM, the empty catch left InRighrFile true once the header had been read, so a bad file looked valid. Setting it false in the catch makes the caller see the failure. Values assigned before the bad line stay assigned, though, so I should check what the caller does on false. It probably falls back to defaults.

In the G-code parameter setup, the override block always builds nP.sG98 from fNC.cG98. The NC settings use 9999 to mean "not used", as cSafeZ does. I skip the assignment when cG98 is 9999, so sG98 keeps whatever was set before, probably empty. The drill-cycle line now trims G98str + G80Str, so a missing G98 leaves no stray leading space. F and T are still always written, even when zero.

Separately, a Graphics object created in the drawing routine is never released. I dispose it after the switch. It is probably from CreateGraphics, so this is the caller's job, but I should confirm it is not a Paint-supplied one.

Tests should cover these points. Saving and loading PRM under a comma culture must give back the same numSet and PenSize values, including ones with more than one decimal. A wheel delta below 120 must move in the same direction as a full notch. cG98 = 9999 must produce no G98 word. A corrupted allowance line must make LoadPRM return false. A tool diameter from settings must show up in NcData and be drawn at half that as the radius.